Uninstalling still leaves the app starting at log-in. The uninstaller clears the "Regex Password Vault 4" entry from the current user's Run key, but the autostart option writes its entry under a different name. Uninstall should remove the entry the current option actually writes.

Today the Install class's Uninstall override calls the base uninstall first. It then opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run key for writing and deletes the value named "Regex Password Vault 4", passing False so a missing value doesn't throw. The cause is probably a name mismatch: Options.AutoStart now writes the value as "Regex Password Vault 5", so uninstall deletes the wrong name and the real entry stays behind. I should confirm that exact string in Options.AutoStart before relying on it. The fix is to delete the version-5 value name and rewrite the comment to tie this cleanup to Options.AutoStart.

The existing structure stays as it is: a missing key is skipped, errors are swallowed so uninstall completes, and the key is closed in Finally. Sharing one constant with Options.AutoStart would stop the two names from drifting apart, though it is probably worth checking first whether the installer assembly can reference it. Whether old version-4 entries also need deleting is a separate question I am leaving alone. A test should set the value through AutoStart, run Uninstall, and check that the Run value is gone.